`ps` and `ps -t` in the service manager shell hang when no service manager is running. The request goes unanswered and the console never gets control back. `kill` already returns in that case, and `ps` should behave the same way: print its header and finish.

Separately, `ps name.group` (for example `ps Web.grpA`) matches nothing today, because the token is compared whole against the service name. It should list only the instances of that service that belong to that group. A plain `ps Web` should keep listing every instance.

The `ps` actor registers reply handlers only for `SvcMgrGetServiceInfoSnapshotResponse` and `SvcMgrGetActorTreeResponse`. `CommandComplete` goes back to `_sender` only from those handlers. The comment in the snapshot handler says so plainly: if no reply arrives, the command is never completed. When no service manager is up, the bus hands the request back as a basic return message. This actor has no receive for that message, so the console waits forever. The `kill` path already handles this case with a `ServiceManagerNotRunningHandler`.

I'll register `ReceiveBasicReturnMessage` in the constructor and add a handler that ends the pending request. The handler must not complete a command that isn't waiting, since a stray return would otherwise send a spurious `CommandComplete`. So it does nothing unless `_snapshotCorrelationId` or `_actorTreeCorrelationId` is set. When one is set, it clears both and tells `_sender` the command is complete. Checking the correlation ids is cheaper than matching the returned message's content, and it mirrors the guard being put into the kill handler. The comment in the snapshot handler also needs updating to mention the returned-request path.

For the filter, the current `Join` compares the whole token against `Name`, so "Web.grpA" can match only if a service is literally named that way. I'll join on the part of the token before the first dot. Then I'll keep a pair if the token has no dot, or if it equals `Name + "." + ServiceGroupName`. This keeps the existing inner-join behaviour, including duplicates for repeated tokens, and needs no separate parsing step.

One edge case: a service whose name itself contains a dot no longer matches its own name as a token. I should check whether any real names contain a dot.

Tests should cover three things. `ps Web.grpA` shows pid 1001 on node2 as Web.grpA. `ps Smtp` still excludes Web.grpA. With no service manager, both `ps` and `ps -t` return, printing "Show All Services On All Nodes" and "Show Actor Tree" respectively, alongside the existing `kill` case.